The aiming code in the arm class that works out the fly direction carries needless noise: an explicit Vector2 cast that adds nothing, and an angle variable declared with a dummy value and then assigned at once. I want it tidied without changing how aiming behaves.

On Windows, the mouse offset subtracts transform.position from Camera.main.ScreenToWorldPoint(Input.mousePosition). Both are Vector3, and the result goes into a Vector2 local. Unity's implicit Vector3-to-Vector2 conversion already drops z, so the wrapping cast and its parentheses are redundant. Removing them leaves the same x and y in fly_direction_x and fly_direction_y. In the auto-lock branch, angle starts at 0 and is overwritten by Vector2.Angle on the next statement before anything reads it. I can declare and assign it in one step. The comment above it explaining the unsigned-angle sign flip stays where it is.

Neither edit changes types or values, so nothing else needs to change. The mobile branch and the sign-flip check on the enemy's y offset stay as they are. A check would confirm that mouse aiming on Windows and auto-lock aiming still give the same direction and angle as before, including when the enemy is below the player, where the angle goes negative.